The dock registers as an app bar, but it drifts out of step with the shell. When Explorer restarts, the dock stops reserving its strip: maximized windows slide under it, and taskbar-flash attention cues stop arriving. Sometimes, right after the dock reserves space, the desktop work area still overlaps the strip. The shell is also never told when the dock window itself moves or resizes, which app bars are expected to report. The dock should survive an Explorer restart without user action and keep the work area matching its strip.

Today the dock's WndProc handles the SHELLHOOK message and routes flashes to OnAttention. Place reserves the strip through DockAppBarController.Reserve when _reserved is null, records that with _appBarGuard.Submitted, and moves the window with SetWindowPos to HWND_TOPMOST. PlaceBackdrop then positions the glass window with reorder: true. Three gaps follow from this. Nothing listens for Explorer's "TaskbarCreated" broadcast, so after a shell restart _appBarRegistered stays true and _reserved stays cached, even though the new shell has no app-bar list and no shell hook registration. Nothing sends ABM_WINDOWPOSCHANGED, so the shell does not hear about the dock's moves. And nothing checks whether the shell actually moved the work area off the strip after a submission.

For the restart case I register "TaskbarCreated" next to SHELLHOOK, and I guard the comparison against a zero message id in case registration fails. When the message arrives I clear _appBarRegistered and _reserved, reset _appBarGuard and the new work-area check, call RegisterShellHookWindow again, and call Place. Place should then register and reserve from scratch; I still need to confirm that the registration path in Place depends on _appBarRegistered.

For the move notification I handle WM_WINDOWPOSCHANGED and read WINDOWPOS.flags at offset 2 * IntPtr.Size + 16, after the two handles and the four ints, so it is correct on both pointer sizes. Notifying on every message would be wrong in two ways. First, the dock's own SetWindowPos in Place follows a reservation the shell already granted, and reporting it could start a loop of notify, ABN_POSCHANGED, Place, move. So I set a _positioning flag around that call, with try/finally. Second, repositioning the backdrop with reorder changes z-order, and that is not a move. So I set _updatingLayer around the backdrop positioning and also skip messages whose flags say no move and no size. A notification goes out only when the bar is registered and none of those cases apply. I keep that decision as pure static functions on AppBarPositionGuard so it can be tested without a window.

For the work area, after Reserve I read the live working area through DockAppBarController.GetLiveWorkingArea and compare the edge that faces the dock (left, right, or bottom for the bottom edge) with the strip's inner edge. If they differ I submit once more. A small AppBarWorkAreaCheck object makes that decision. It answers true only once for a given disagreeing pair, forgets the pair once the two edges agree, and resets on mode change and on Explorer restart. A plain "resubmit while they differ" could hammer the shell forever on a monitor where it never honours the request. A single retry per distinct disagreement covers the race without creating a loop.

One edge case: DockAppBarController needs a NotifyWindowPosChanged wrapper that sends message 9 with the window's app-bar data. Another: the flags read must happen only on the WM_WINDOWPOSCHANGED branch, where lParam really points to a WINDOWPOS.

Tests should pin the flag classification. SWP_NOSIZE|SWP_NOMOVE with SWP_NOACTIVATE counts as z-order only; the same with SWP_SHOWWINDOW does not. They should also pin that the notify decision is true only for a registered bar outside its own positioning. The work-area check needs a sequence test: the first disagreement returns true, a repeat returns false, agreement returns false, and the same disagreement after agreement returns true again.